When two callers wait for network availability on the same network object at once, only one of them is reliably released. The other can hang or be cut loose early. Every concurrent waiter needs to be released when the network becomes available, and every waiter needs to return false when cancelled.

Today WaitForNetworkAddressChangeAsync creates a fresh ManualResetEvent on every call and stores it in _waitForNetworkAvailable. On exit it disposes that event and nulls the field. DoAvailabilityChanged signals whatever the field holds at that moment. With two overlapping callers, the second call replaces the first caller's event. The first caller then waits on an event nobody will set. Worse, whichever caller finishes first disposes and nulls the event the other is still using. The fix is one readonly event owned by the instance and shared by all waiters. DoAvailabilityChanged sets it when the network is available and resets it when it is not. Waiters no longer dispose or clear it. This is better than keeping a per-call event in a list, because a manual-reset event already releases every thread waiting on it.

The existing test runs only a single waiter against UnavailableNetwork, so it cannot catch this. I will start two waits on long-running threads, so that each really blocks in its own WaitAny. The test asserts that neither completes within 500 ms. After cancel, both must return false.